Three bugs need fixing in the document tools. When adding a watermark to a PDF with both an image and text set, only the text appears and the image is dropped. It should stamp both on every page. Rendering pages to images falls into the Excel branch even when no Excel workbook is loaded, which can fail with a null reference. DataMatrix barcode reading on rendered PDF pages finds nothing, even though the pages clearly contain codes.

In the PDF watermark loop, each page takes exactly one path. The image stamp is added only when AddImageFileName is set and WaterMarkContent is empty. Otherwise the WatermarkArtifact text path runs. So when both an image and text are given, the image is never stamped, even though the comment on the else branch says it handles "text, or text and image". I want two independent checks instead of an if/else. The image stamp is added whenever an image file name is set. The text artifact is added when there is no image or when there is watermark text. I keep the existing condition for the text path so the no-image behaviour stays the same. That case covers an empty image name with empty text, which I am leaving alone. A test should confirm a page gets both an image stamp and a watermark artifact when both inputs are set, and only the image when only the image is set.

In the page-to-image export, the plain else assumes the Excel document exists. Guarding it with ExcelTempDocument != null keeps the Excel branch from running on a null workbook.

In the barcode routine, JpegDevice.Process writes into TempPageMemory and leaves the stream position at the end. BarCodeReader then reads from the end and sees no image. Resetting Position to 0 after rendering fixes that. A test should decode a known DataMatrix from a rendered page.